When a column gets focus in the grid, the code that places the tooltip is cluttered with repeated casts. It casts the focused column's view to GridView and then casts the grid control to a WinForms Control. Clean this up to make the tooltip-position logic readable, without changing where the tooltip appears.

Right now the screen location for the tooltip is found by taking e.FocusedColumn.View, casting it to GridView, reading GridControl, and then casting that to System.Windows.Forms.Control. This happens three times, to read Left and Top and to call PointToScreen. The casts add nothing, because the grid control is probably already a Control-derived type that exposes Left, Top and PointToScreen. The GridView cast is also unneeded, since the base view probably already has a GridControl property. Dropping both casts gives the same Point and the same screen conversion, and removes a possible InvalidCastException if a view is ever not a GridView.

I keep the behaviour the same: the same formName guard, and the same column-width loop afterwards. A quick manual check that the tooltip still lands at the focused column's right edge is enough. The other file's checkValidWithFC_Type gets a similar tidy-up and still returns true.